The diary summary list has three faults. Follow-up dates are never collected from the listed activities. The "current user" mode loads the wrong set of users, so the current user and everyone else swap places. Right-clicking an activity whose source offers no menu commands shows no popup at all, even though the menu already holds its standard items. All three should behave as users expect.

In the date-gathering loop I cast `lvItem.Activity` straight to `IFollowUpInfo`. Elsewhere in this file the activity is used as a wrapper whose `Info` holds the payload, and `GetMenuCommands` is called with `selectedActivity.Info`. So the cast probably always yields null, and every item falls into `continue`. I will cast `Activity.Info` instead. In the refresh method, the branch that builds a single-user list from `this.OutlookBarPanel.User` runs when `CurrentUser != ToDoUsers.CurrentUser`. That is inverted: the one-user list belongs to the current-user case, so the comparison should be `==`.

In the context-menu handler, the method returns early when the source gives back a null or empty `ArrayList`. That return skips `TrackPopup`, so the items added before it, the separator and whatever comes ahead, are never shown. I will add the source commands only when they are non-null and non-empty, and always call `TrackPopup`. A test should check three things: that dates come back for follow-up activities, that the current-user mode lists only the panel's user, and that a popup still appears when the source returns null or an empty list.